Renaming a drawing from the explorer's Rename... command accepts a new name that another file in the same folder already has. The rename handler then writes its copy under that name and overwrites the other file's working copy. The Copy command already refuses such a name with a message. Rename should do the same: refuse the name before anything is written, tell the user the folder holds that file already, and leave the working copy alone.

Today the rename command checks only that the chosen name is non-empty and differs from the current one, then goes straight on to gather the file and its referencing files for the handler. A name that clashes with a sibling reaches the handler, and it writes a copy under that name. The copy command guards against this already. It loops over the folder's files, including hidden ones, and compares names without regard to case. If one matches, it shows "<folder> holds <name> already." under the title "Copy". I could paste that loop into rename, but I'd rather move it into one helper beside the other FileOperation utilities. The helper takes the folder, the name and the message title, and both commands call it. Copy passes "Copy" and rename passes "Rename", so each dialog keeps its own title and the two checks stay the same.

In the rename path the check goes after the empty and same-name early return, so an unchanged name still exits quietly. The folder comes from root.VirtualPath, as it does in copy. In the RenameMenu test, before the existing Beam.dwg rename, I set ChooseName to return "Broken.dwg", a name the folder already holds, and click Rename.... The test should then confirm that no working copy was written under it. It should also expect two messages: first exactly "$/RenameMenu holds Broken.dwg already.", then the existing Notes.txt one.